The native movie ad view ignores the position and size just worked out and always covers the whole screen. It also reports the ad as loaded right away instead of when loading actually finishes. The ad should appear in its intended rectangle, and the ad's own events should reach listeners.

Right now the code logs two computed values, p and pc, and then ignores them. It passes 0, 0, Screen.width and Screen.height to setMovieNativeAdView, so the ad is always full screen. It calls loadMovieNativeAdView only inside the conditional block. Then it calls OnAdLoaded unconditionally, which fires the loaded notification before anything has loaded. I'll pass p.x, p.y, pc.x and pc.y so the view uses the computed rectangle.

Instead of faking the loaded callback, I'll fetch the AdfurikunMovieNativeAdViewThread component from the same object as the utility and call Initialize with _iAdEventList. The real ad events then probably flow to the listeners through it. The load call moves out to the end of the method, so it runs after that setup. Because GetComponent needs the component to exist, every scene builder that creates the AdView object must also add the thread component. Tests should check that the view is placed at the computed rect and that loaded is reported only when the thread delivers the event.